The camera parameters window sends values back to the camera that it never received from the user. When the camera reports a change, such as red-eye lamp turned on, filling the red-eye combo box triggers a SetParam with that same value. After the camera is detached, changing a combo box should do nothing, but it is unclear that it does. The window should only send values the user actually chose, and only while a camera is attached.

The form uses isAcceptUserInput to keep the SelectedIndexChanged handlers from calling SetParam while LoadProperty copies camera values into the controls. LoadProperty sets the flag to true too early, before assigning tbMode.Text and cbRedEyeCorr.SelectedItem. So the red-eye selection counts as user input and gets sent straight back to the camera. The fix is to move the assignment to the very end of LoadProperty. In SetCamera I also reset the flag to false right after storing theCamera. With a null camera, LoadProperty is probably never reached, so the flag stays false and the handlers do not fire a SetParam with nothing to receive it. I prefer this to adding null checks in every handler, because the flag is already the single gate those handlers consult. I am updating its doc comment to cover the no-camera case.

For the test, I want a PS3Camera subclass over a SimulatedCamera that overrides SetParam and records each Id it is given. The test attaches the camera, sets RedEyeLamp_Camera to 1 and raises the by-camera change. It then asserts that cbRedEyeCorr shows "On" and that nothing was sent. Next it calls SetCamera(null), changes cbWhiteBalance to "Cloudy", and asserts that nothing was sent again. That needs System.Collections.Generic for the list.